Comparing two names that hold a numeric part throws when a name has no '/' in it, for example a plain "12" against "12/3". A name without a slash should be treated as a single number running to its end, so the comparison returns an ordering instead of an exception. This matters for any sort or lookup that goes through the comparison.

Right now the comparison finds the first digit of each name (iPos1, iPos2) and the first '/' (iPos3, iPos4), then takes the first number with Substring from the digit up to the slash. When IndexOf finds no slash, the length argument passed is iPos3 or iPos4 itself, which is -1, and Substring throws. The comment above that code already admits this. The fix is to fall back to the remaining length of the string, lpr.Length - iPos1 and rpr.Length - iPos2, so the number runs to the end of the name. I prefer this to bailing out early, because names without a slash still compare sensibly on their first number.

There is a second trap. When the first numbers and strLeft/strRight are equal, the code looks for a second '/' starting at iPos3 + 1. With iPos3 at -1 that search starts at 0, which is wrong, so I only go into that branch when both names have a slash. Tests should cover: both names without a slash, one name with a slash and one without where the first numbers are equal, and names with a slash on both sides, which should still order by their second number.